In the paste routine, the bounds check calls GManager.GetDataTable() twice, and the loop that writes the pasted cells then fetches the table a third time. The check and the write should use one and the same table, and the code should read more clearly.

Before any cells are written, the paste routine checks that rowIndex - 1 + rowCnt does not exceed the table's row count and that colIndex - 1 + colCnt does not exceed its column count. It gets the rows and the columns from separate calls to GManager.GetDataTable(). Later, after LockUniqueContraints, it fetches the table again into a local variable for the write loop. Whether GetDataTable builds or swaps its result still needs a look. If it can, the table that was checked may not be the table that gets written.

I'll fetch the table once, just before the bounds check, and use that local for both the check and the nested loops. The comparisons and the early return false stay the same, so a paste that runs past the last row or column is still rejected. A test should paste a block that fits exactly, which succeeds, and one that overflows by a single row or column, which returns false and leaves the table unchanged.